In the module's rider handling, the "waiting before module" rider state is written as the bare number 1, both when a pooled rider is activated and when a waiting rider is picked to use the module. Any other code that checks or changes this state has to agree on the same magic number. The state should be referred to by its shared named value, so the code reads clearly and stays in step with the rest of the rider code. Adding a rider to the list also uses a redundant cast that should go. Behaviour must not change.

The module pulls inactive level riders whose `iType` is 0, adds them to `arrRider`, activates them, and calls `switchState(1)` on the rider. Later, when it looks for a rider to send into the module, it looks for one that is active and whose `Rider.iState == 1`, then calls `UseModule(pathStartPNJ, this)`. So 1 means "waiting before the module", but only a comment-free literal says so. The constant `C.RIDER_WAITING_BEFOREMODULE` exists for this state; I still need to confirm it equals 1 so nothing changes. Using it in both places keeps the setter and the check tied to one definition.

The same spot also does `(… .myRider as Rider).gameObject`. The later `GetComponent<Rider>()` suggests `myRider` is probably already typed as `Rider`, so the `as` cast does nothing and I can read `myRider.gameObject` directly. If `myRider` were a base type, dropping the cast would still compile as long as `gameObject` comes from a Component, and the `iType`/`myAnimation`/`switchState` members are already used on it without a cast. I'll check the field's declared type to be sure.

I'm leaving the `iType == 0` comparison alone for now. Giving it a name is a separate question about rider types. This is a behaviour-preserving cleanup. A check worth keeping: a rider spawned by the module should end up in the state that the lookup loop matches, so the first waiting active rider still gets `UseModule` and the loop returns after it.